The rental price-per-day calculation refers to the unit type through the full `Torravio.Framework.Jednotka` path, while the rest of the project is moving off the old `Klasik` namespaces onto `Torravio` ones. This file should use the same short, imported form as the other code, so the namespace cleanup stays consistent and the code is easier to read. The per-day price figures must not change.

Today `CenaZaDen` and `CenaZaDensDPH` each sum `Cena` or `CenaSDph` times `Zapujceno` over rows that have a `Produkt` and positive `DnyZapujcky`. When the product's unit type is `Procenta` the term is divided by 100, and the total is rounded to 2 places. The enum is written as `Torravio.Framework.Jednotka.TypJednotkyEnum.Procenta`. That full path is probably a leftover from a time when a `Jednotka` name from a `Klasik` namespace could clash. With the `Klasik` usings being dropped or replaced by `Torravio` ones across files, the short `Jednotka.TypJednotkyEnum.Procenta` should resolve through the existing `Torravio.Framework` import. I still need to check that this file has that using.

I am only shortening the name. I am not pulling the enum into a local or changing the formula. The logic must stay identical: divide by 100 only for percentage units, and keep both sums in step. The risk is ambiguity. If `Jednotka` also names a property or another type in scope, for example on the data class or in `Torravio.Model`, the compiler could bind to the wrong one or fail. So the build is the main check. A test should confirm that a 50 % quantity at price 200 still gives 100 per day, and that non-percentage units are unchanged.